When a configuration pack is imported, a report template whose document or location type is missing from the pack is silently dropped. Its report profile can then be saved without it and nobody is told. The import should report such templates and leave that profile and its templates unchanged.

Inside the profile import loop, each template of a report profile is first looked up in package.IdHistoryLookup by its uui_Document. If that lookup succeeds, a second lookup for the location type follows. A template that fails either lookup is quietly left out of validTemplates, with no error at all. The profile and its remaining templates then go on as if the pack were complete. The comment above the check even describes this silent skip.

I want an else on each lookup that adds a ValidationError to overallValidationErrorsForSingleItem. Each message names the profile by logReport.Name and says whether the document or the location type was missing. I'm reusing the profile's existing error list instead of adding a new path. That list probably already stops the profile from being saved or deleted, but I still need to check how it is consumed further down. I'll also update the comment. The test builds a pack holding one profile and one template whose uui_Document is a fresh Guid. It should expect ImportProfiles to return a single result and no INSERT statement to be issued.